The ColorBarListener proxy sends its method IDs as bare integers: 272 for remove-ref, 273 for color-bar-changed, 274 for bars-added, 275 for bars-removed. Comments next to the calls remind readers that these numbers must match the cases in ColorBarListenerStub.Receive, but nothing in the code enforces it. If the ID table is ever renumbered or regenerated, these calls can silently go to the wrong handler. The proxy should name its method IDs symbolically from the shared function-ID definitions, like the other listener and settings proxies, so that any mismatch is visible and the IDs stay in one place.

Today each outgoing call in this proxy writes the stub id, the module id, a hard-coded integer method id and then the marshalled arguments. Those integers are 272 for the remove-ref path, which also carries mReferenceCount, 273 for colorBarChanged, 274 for the added-bars call and 275 for the removed-bars call. The only link to the receiving side, on three of the four calls, is a comment saying the number must match a case in ColorBarListenerStub.Receive. That link is fragile. A renumbering on the stub side would compile cleanly here and dispatch to the wrong method at runtime.

The same pattern is being cleaned up across the sibling proxies: the color-defaults listener, color-validation listener, settings and curve presets. In each one, the literal becomes a cast of a named FunctionID enum member. I'll do the same here for consistency. I'll use COLORBARLISTENER__REMOVE_REF, COLORBARLISTENER_COLOR_BAR_CHANGED, COLORBARLISTENER_COLOR_BARS_ADDED and COLORBARLISTENER_COLOR_BARS_REMOVED. I'm casting to int, not changing IntMarshaller.Encode to take the enum. That keeps the marshaller generic, and it keeps the change to the one argument in each call. A per-file constant class would only move the duplication, so it isn't worth doing.

The key constraint is that the bytes on the wire must not change. I still need to check the FunctionID definition and confirm each of these members has exactly the value of the literal it replaces: 272 through 275. Otherwise this refactor silently breaks the protocol. The stub's Receive switch probably should use the same enum too, so both ends share one source. That needs a look, and it may belong in the wider set of files changing alongside. The nearby comments that still quote raw numbers, such as "Method 274 must match", become partly redundant. They're harmless, though, and I'll leave them unless they turn out to be wrong.

A test should pin the encoded message for each of the four calls. The method-id field after the stub id and module id should decode to 272, 273, 274 and 275 in turn. A round trip through ColorBarListenerStub.Receive should reach the matching handler, with remove-ref still carrying mReferenceCount. An assertion on the enum values themselves would also catch future renumbering early.